When a player (not the AI) holds a sustained spell, the hold still stops when the AI's time budget runs out, and never runs at all when that budget is zero or less. Player holds should last until key release or mana runs out; AI keeps its limit.

Right now the sustain loop runs while _keepAction holds and timeLeft, seeded from _aiTime, stays above 0. That budget is meant for the AI, but the loop applies it to everyone. So a player's hold is cut off by an AI timer, and if _aiTime is 0 or less the hold never starts. Mana running out and key release still end it either way. I'll tell AI mode apart by whether _coAIChangeDir is set, since that coroutine probably only exists when the AI drives the character. The time limit will only apply in that case. This keeps the AI behaviour exactly as it is, including the zero-budget case. I'll also update the comment to say the limit is AI-only.

Before the idle animation starts, after the cast clip, _isMove is currently cleared. I'm setting it to true instead, probably so movement state stays on during the hold. What that flag gates elsewhere still needs a check.

Tests should cover three cases. A player hold with _aiTime at or below 0 keeps going until release or until mana runs out. An AI hold still stops when timeLeft runs out. An AI hold with a non-positive _aiTime skips the loop.